The default query factory builds a QueryExecution with null for its other two arguments, so default queries never get the HTTP handler that the query module supplies. Queries created through the default factory should run through that same module-provided handler.

Right now DefaultQueryFactory builds queries as new QueryExecution(query, null, null). Whatever those two nulls stand for, the default path never receives the web request provider the query module sets up. So a query made through the default factory probably ignores the configured HTTP handler. Queries built by the ToQuery extension probably do pick it up, likely through QueryExecutionExtensions.DefaultWebRequestProvider. I should confirm that in that file.

My fix is to make the default factory call query.ToQuery(), so there is one construction path. I prefer this to passing the provider into the constructor here, because duplicating that wiring would let the two paths drift apart again. The factory stays settable, so callers who replace it are unaffected. I'll update the remarks to say the default goes through ToQuery and the module's handler. A test should check that a query from the default factory uses the handler that the module assigns.